The fishing controller script is hard to read and maintain because many of its fields and methods have meaningless names. The hint messages are called cth, cth2 through cth8 and cth77, so nobody can tell which message is shown at which moment of the bite-and-catch cycle without reading the text itself. The bite-type variable is just bb, and the per-frame debug method has a misspelled name that says nothing about what it does. Rename these so each name says what it holds or does, and leave the game's behaviour exactly as it is.

This script drives the fishing loop: baiting the hook, casting, the nibble, the strike, reeling in, and the tutorial hints shown in the "Caught" guiText. Each hint is a private string field with a Russian default. Changelanguage overwrites each one with English text. The fields are named cth, cth2 through cth8 and cth77, plus empHook, Nibble and nextlevel. The numbering follows no order that matches the game, so at a call site like guiText.text=cth4 I have to look up the declaration to know the player is being told the fish ate the bait. The same holds for bb in isNibble. It stores the random nibble kind chosen per GameType, and that value picks which Kivok animation plays (bobber_strong, bobber2ticks and so on). ShowwOptions is misspelled and misleading. It handles the info and info2 debug texts, and per its own comment it disables both every frame, so it shows no options at all.

My fix is a pure rename driven by what each string says. cth becomes caughtText, cth2 hookedText, cth3 baitInPlaceText, cth4 baitEatenText, cth5 baitedText, cth6 changeBaitText, cth7 missedText, cth8 gotAwayText, and cth77 swallowTimeText. cth77 is the hint given in GameType 4 or 5 after a missed strike, explaining that some fish need time to swallow. bb becomes nibbleType, and ShowwOptions becomes ShowDebugInfo. The already readable names (empHook, Nibble, nextlevel, NibbleMsg) stay as they are. That keeps the change small, and I am not after a full naming-convention overhaul here.

I could also fold the parallel Russian and English assignments into a table keyed by message, or pull the repeated GameObject.Find("Caught") blocks into a helper. Either would touch control flow and risk changing behaviour, though, and the point of this task is readability with zero functional change. Those can come later, once the names make such refactoring easier to review.

For edge cases, every private field is used only inside the class, so each rename must cover the declaration, all the call sites, and the matching assignment in Changelanguage. Missing that last one would leave a compile error, or worse, an English string assigned to a name that no longer exists. cth4 is used in two places: the bait check near the hook handling and the empty-hook branch in Update. Both need updating. The comment in isNibble that explains the Random.Range bounds mentions bb by name, so it must say nibbleType too. ShowwOptions is called from Update and is probably not invoked anywhere else, but since it is a MonoBehaviour method I still need to check the rest of the project for any SendMessage or Invoke that refers to it by string.

The companion script that plays ambient sounds has the same issue, with a scratch variable named blabla holding the random roll for dolphin, whale, owl, wolf and cricket sounds. I am renaming it to roll in the same pass, keeping the thresholds and equality checks exactly as they are.

There is no logic to test beyond compiling. What matters is that the project builds, that every hint still appears at the same moment in both languages, and that nibble animations are still chosen from the same ranges per GameType. A quick play-through with NeedHelp on, in Russian and then English after Changelanguage, covering bait, miss, hook, escape and catch, should show identical messages in the same places.